The lists of cash boxes per branch and of cashiers assigned to box types are filtered on the wrong state field. The result rows carry more than one state, and the filter checks a generic EstadoID rather than the box's own state or the assignment's state. So boxes or cashier assignments that are actually inactive can appear, or active ones can be missing. Each list should show only the entries whose own state is active.

Both lookups run a stored procedure through Dapper, MAN.spGetCajasPorSucursal for boxes and MAN.spGetPersonalXTipoCajaAll for cashier assignments. They then filter the rows in memory, keeping those whose EstadoID equals CNParametrosSistema.mpRetornarEstadoIDActiva(), which returns "A". The result types probably carry several state columns, for example one for a related record besides the box itself. EstadoID is then the wrong column to compare. For boxes the right one is EstadoCajaID. For assignments it is EstadoIDCajaPersona, the state of the cashier-to-box link.

I could push the filter into the procedures. But both call sites already filter in memory, and the procedures may serve other callers that want every row. So I keep the filtering here and only change which property each filter reads. ENTGetCajasPorSucursal_Result and ENTGetCajaPersonaAll_Result must expose EstadoCajaID and EstadoIDCajaPersona, and the procedures must return those columns. I still need to check that, because a missing column would map to null and quietly drop every row. A test should build rows where the box or assignment state differs from the other state column. It should check that only rows whose own state is "A" come back.